In MenuManager, the LEVELCOMPLETE and the later exit-to-menu branch each destroy the GAMEPLAY HUD through leftover temporary variables with near-identical names (screenItems_Temp vs screenItems_temp, screen_temp vs screen_temp1). This is easy to misread or mix up. The code should be tidied so each branch destroys the HUD in one clear statement, with behaviour unchanged.

Today both branches do the same thing in three steps. They fetch the GAMEPLAY entry's list from dictionary by GameManager.GameState.GAMEPLAY.ToString(), take element 1 as GameObject, and pass it to GameObject.Destroy. The only difference between the two is the naming of the temporaries. The names differ only by case or by a trailing digit, which exists just to avoid a clash within the switch. That naming invites confusion and adds nothing. I'll collapse each branch into a single Destroy call on the indexed lookup and keep the existing comments about the HUD going with the result screen.

I considered pulling this into a shared helper. But there are only two call sites, and an inline expression is clear enough, so I'm not adding a new name. Behaviour stays identical, edge cases included: a missing GAMEPLAY key still throws from the dictionary indexer, and if element 1 isn't a GameObject, the `as` cast yields null and Destroy gets null, as before. This matches the wider cleanup in GunCS, where temporaries are being dropped for direct field updates. The checks to pin down are that finishing a level and quitting to the menu still remove the HUD, and that navigation after closing the pause menu works.